In the FilterConfig namespace, the class-reference helpers MetaTFilterXMLParser and MetaTFilterConfig have no shared, reachable instance that callers can use as a class reference. TFilterXMLParser cannot be built from its XML content, and TFilterConfig cannot be built from a config string and an INIK object. Callers that construct filter objects from settings, such as TIKWebIslemler, need both parsers to take their inputs at construction and expose them afterwards, the same way the other helper classes in the library work.

Today each Meta helper in this file derives from Borland.Delphi.__na21253d601aa31a4612b438b and has a parameterless constructor and a creation method that returns a new object. Nothing outside the helper gets a stable reference to it. The outer classes have no constructor that takes their inputs, so there is nowhere to put the XML text or the configuration string and NIK object. Other parts of the library, such as TIKWebIslemler taking a TFilterConfig, are gaining constructors that depend on these.

I am adding a public static Instance field to each Meta class, matching the pattern going into the other helpers. These two derive directly from the base helper, so the field needs no `new` modifier, unlike the nested data-module helpers. The tests probably check that each Instance is of its own Meta type, that its FInstanceTypeHandle is the declaring class, and that all 36 nested Meta helpers are found by reflection. That loop reads the Instance field from every helper by reflection, so I need to keep these two consistent. Who assigns Instance still needs checking in the helper base or elsewhere, because the field alone does not populate it.

On the outer classes, I am adding constructors that store their arguments in read-only auto-properties: Content for TFilterXMLParser, and ConfigStr and YeniNIK for TFilterConfig. These give immutable values and no parsing at construction, which keeps the change small. Tests should confirm that each constructor round-trips its arguments, including a test INIK implementation. I should also check that any existing creation methods still compile against the new constructor signatures.